The MQTT publishing methods have misleading local names. The list of courses is held in a variable called `subject`, and the list of subjects uses the same singular name. These should read accurately so nobody misreads what each loop publishes, with no change in behaviour.

In the method that publishes subjects, the result of `_db.Subject.ToListAsync()` goes into a variable named `subject`, which is singular for a whole list. In the course method right after it, the result of `_db.Course.ToListAsync()` is also stored in `subject`, which is plainly wrong. The loops iterate these lists and call `PublishMessageAsync` with `{channel}_Subject_POST` or `{channel}_Course_POST`. The naming is probably copy-paste residue. I will rename the lists to `subjectsList` and `coursesList`. I'm keeping the existing loop variables `item` and `course` so the edit stays small.

This is a pure local rename. Topic strings, serialization and the scope and DbContext handling stay the same, so no caller is affected. The same cleanup fits elsewhere. The delete-topic loop iterates institution ids under the name `courseId`, and its doc comment even apologises for that. A join in a repository uses a confusing `t1` alias for a pair. Those get matching renames. Existing tests should pass unchanged; topic names and payloads must stay identical.